The default-value checks in the config serializers compare enum fields by casting both sides to int, or by testing against a bare 0. This hides which enum member is the omitted default. They should compare against the named member directly, so the skip-default rule is readable and type-checked.

Today the writer for themeType skips field 1 when the value equals TimedThemeType.Halloween, and the writer for modifierType skips field 3 when it equals TitanGearEffectModifierType.EffectTickingEffectDamage. Both do this by casting each side to int first. The campaign node writer is worse: it tests (int)type against a literal 0, so nothing names the default. The behaviour is correct, but the casts add noise. They also let a mismatched enum compile without complaint, and in the CampaignNodeType case the reader has to know that 0 means UnknownCampaignNodeType.

I will compare each enum directly with its named default member. For Halloween and EffectTickingEffectDamage, comparing like-typed enums gives the same result as comparing their int casts, so nothing changes on the wire. For the campaign node I probably need to confirm that UnknownCampaignNodeType really has value 0 before swapping the literal for it. The (uint) cast on the written value stays, since the comments say the enum travels as its uint value. A round-trip test should pin down two cases: each default value is omitted and restored on read, and a non-default value is written at its field number.